Uninstalling LayLockSel fails after AutoCAD has already been removed. It also fails when a product is still listed under the current user but its machine key is gone. In both cases there is nothing to clean up, so uninstall should just succeed and not break the removal.

The uninstall custom action opens Software\Autodesk\AutoCAD under the current user and calls GetSubKeyNames on it directly. If AutoCAD is absent, that key is null and the call throws. A comment there even admits the missing key is not checked, unlike Install. Further on, each product id is opened under the local machine, and then Variables is opened on the result with no null check. When AutoCAD has been removed before us, the machine key is gone and we crash there too. I'll treat a null AutoCAD key as an empty product list and skip any product whose machine key is missing. That mirrors Install rather than wrapping everything in a catch-all, which would also hide real failures.

In the existing uninstall test, after the normal removal, I'll cover two more states. In the first, only a product id exists under the user, with no machine key. In the second, no AutoCAD is registered at all. Each time, Setup.Program.Main with "uninstall" must return 0.